Adding documents to an object currently requires every caller to pass the object's identifier path, subfolder and category list explicitly, even when the document dialog already knows which object it is working on. Import code also has no way to record where a document came from. I want callers to be able to leave the target object out and have the current object used, and I want an optional source note stored in the document's remark alongside the category. That way imported documents stay traceable, and simple call sites become shorter.

Right now DokumenteHinzufuegen takes the files, descriptions, a mandatory udvBezeichner, a subfolder and a category list. For each file it derives a description and an optional category, copies the file or treats it as a link, and inserts a row into T_Dokumente. The Bemerkung column gets the category, or DBNull when there is none. A caller therefore always has to work out the identifier path itself. Nothing lets an importer say where the document came from.

I plan to make the identifier parameter optional under the name importPfad, and to add an optional strQuelle at the end. When importPfad is null, the method falls back to m_UDVBezeichnerPfad. If that field is empty too, it asks m_FormHaupt.BezeichnerPfadErmitteln(). I resolve this into a local udvBezeichner, so the insert statement and its column list can stay exactly as they are. unterordner and kategorien also get default values. The existing handling already treats a null subfolder and a null category list correctly: the root folder is used and the category is null. Positional callers that pass all five arguments keep working unchanged.

For the remark I could have added a separate column for the source. That would mean a schema change, and the current code only writes Bemerkung. Instead I join category and source with ", " and skip empty parts. Only a non-empty string is written; an empty result becomes DBNull. So documents with neither value still get NULL in Bemerkung, as they do now, and a category alone is stored exactly as before. Joining the parts needs System.Linq. Note that the fallback only applies to null: an empty string passed as importPfad is stored as given, not replaced. I should check that existing callers never pass empty strings where they mean "current object".

Tests should cover four cases. With no category and no source, Bemerkung is NULL. With a category only, it holds just the category. With a source only, it holds just the source. With both, it holds "category, source". Another test should call the method without importPfad and check that the stored UDVBezeichnerPfad comes from m_UDVBezeichnerPfad when that is set, and otherwise from BezeichnerPfadErmitteln. Existing call sites probably need a quick look to confirm that the argument order still matches the new parameter list.